When the device short name is unknown or empty, drive lookup still launches an external process for every file in the identifier directory, even though none of the results can ever match. It should skip that scan entirely, so detection isn't slowed by pointless process runs.

Right now the code enters the loop whenever IdentifierDirectory exists. For each file it builds a ProcessRunner with the Linux search paths and calls RunWithTimeout. Only afterwards does it check DeviceShortName for null or empty before comparing the trimmed output. So with no short name, every file costs a full process run, possibly up to its timeout, and the result is thrown away. The check doesn't depend on anything inside the loop, so it belongs in the outer condition alongside Directory.Exists. The inner test can then drop it and just do the ordinal EndsWith comparison.

Hoisting the guard keeps behaviour the same when a name is present. When the name is absent, driveLetter and driveLabel are left as they were before the block, exactly as when no file matched. A test should confirm that with an empty or null DeviceShortName no process is started and the drive fields stay unchanged. It should also confirm that a present name still matches on the output suffix.